Comparing two Challan objects with Equals throws a NullReferenceException when IsNillChallan, ChallanAudit or CINStatus is null on the left-hand object. Also, Equals(object) does not appear to use the Challan-specific comparison, so collections and general-purpose lookups may not treat matching challans as equal. Comparisons should tolerate nulls in these fields and behave the same through every Equals entry point.

Right now Equals(Challan) calls IsNillChallan.Equals, ChallanAudit.Equals and CINStatus.Equals on this instance's values. Its own comment admits that a null there throws. These fields are probably reference or nullable types that often go unset, so the crash is easy to hit. Switching those three comparisons to the static object.Equals makes them null-safe. Two nulls compare equal, a null against a non-null compares unequal, and otherwise it falls through to the value's own Equals. I am leaving the other fields alone. The comment names only these three as dereferenced, and I have no basis for changing the rest. The comment above the block needs rewording to match.

I also want an Equals(object) override that forwards to Equals(obj as Challan). Then Contains, Distinct and dictionary lookups get the field comparison, and a non-Challan argument becomes null. Equals(Challan) should already handle a null argument, and I still need to check that. GetHashCode returns 1, so it stays consistent with the comparison. Tests should cover both sides having null IsNillChallan, ChallanAudit and CINStatus, one side null, and calls through Equals(object), including a non-Challan argument.